Code in the shared client library still uses short, meaningless member names, such as `ClientContext.hy` for the line terminator. The S/MIME signature part writer in `SignatureMimePartStream` refers to it that way. This makes the MIME boundary framing hard to read and check. Readable, descriptive names are wanted throughout, with no change in behaviour.

In `SignatureMimePartStream`, the bytes of the signature MIME part are built in a `ByteBuffer`. A terminator is appended before and after the opening boundary, and again before and after the closing `boundary + "--"`. That terminator is `ClientContext.hy`. The header line right after it uses a literal "\r\n", so `hy` is probably the CRLF byte sequence. The opaque name hides that, and the boundary framing can't be checked at a glance.

The shared member is being renamed to `ClientContext.CrLf`. The NNTP, SMTP and POP clients already pass `CrLf` to `SetLineEnd`, so this file has to follow the rename or it won't compile. I'm only swapping the four references and leaving everything else alone, including the base64-versus-binary choice and `state = 4`. Any other callers of `hy` still need a look. A test should check that the emitted part bytes are identical before and after, especially the CRLF placement around both boundaries.